The mobile broadband connection stability test does not end cleanly when the device has no activated connection. The progress timer starts before any connection is found, so the test runs without a connection sink and no clear failure is reported. When the test ends, only the progress timer is stopped, and the reconnect timer can keep firing. I want the test to fail at once with the message "No mobile network connection was detected" when no connection is activated, and both timers shut down when a run finishes. Batch runs that include the stability item need this to get a final result.

In THREAD_STABILITY_CHECK the progress timer m_CHECKTimer is set to Enabled = true as soon as its Elapsed handler is wired, before the code looks through the connections. The loop over conManager.GetConnections() then advises the sink on the first activated connection and calls m_CHECKTimer.Start(), which adds nothing because the timer is already running. If no connection is activated, the loop only logs each state and moves on. The timer still ticks, no sink is registered, and no failure is raised. The elapsed cleanup unadvises with the cookie from the most recent Advise, so running it when no Advise happened is probably wrong too.

I will leave the timer disabled when it is set up and let the existing Start inside the activated branch be the only thing that starts it. A flag records whether that branch ran. After the loop, if it did not run and m_TestProgressEvent is set, I raise a Failed TestProgressEventArgs at 100 with the message "No mobile network connection was detected". Reporting the failure right after the loop is simpler than adding a check inside the timer callbacks. The test's end then depends on timer callbacks only when a sink actually exists. The catch block keeps handling exceptions as it does now.

The reconnect timer m_CheckReconnectTimer is also wired in this method and stays disabled; the existing comment says only the connection sink enables it. The cleanup path stops m_CHECKTimer and detaches its handler but never touches the reconnect timer. A reconnect tick that is already scheduled could therefore run after the test has finished. I will stop the reconnect timer there and detach its handler as well. The Wi-Fi adapter has the same cleanup code, and it gets the same change. Callers elsewhere now dispatch the stability item in batch and sequential runs, which is why a definite final result matters.

For tests, the parallel mobile broadband batch should include a stability item next to the download item. The run should still raise the all-done event, the download item should still pass, and the stability item should end as Failed. The batch test uses an empty interface ID, so that failure may come from an earlier path than the new no-connection check. A case with an adapter present but no activated connection would test the new check directly.